Tests that need a UI thread can hang forever. If the hidden form fails to come up on its thread, the test thread waits with no limit. When the failure does surface, it arrives as a type-initialization error that breaks every later test. The wanted outcome is that UI startup fails quickly with a clear message and the real exception, and that it happens only when a test first needs the UI thread.

Today the nested Ui class builds its host form through a static readonly field initializer. That means Start runs inside the type initializer, and the calling test thread blocks on ready.WaitOne() with no timeout. If new Form(), CreateControl or reading Handle throws on the STA thread, that thread dies before ready.Set(), and the test thread waits forever. Any failure in the initializer would also become a TypeInitializationException and poison the type for the rest of the run. Blocking inside a type initializer while another thread does the work is also a likely deadlock if that thread ever touches Ui's statics.

I'll keep the field but fill it lazily through a Host property under a lock. Start then runs on first use, outside any static constructor, and concurrent callers share one form. On the UI thread I catch the exception, record the error, and still set the event. The test thread waits at most 10000 ms, the same limit Run already uses, and asserts the error is null so the real cause shows. A failed start leaves host null, so a later call retries.

Run must go through Host for BeginInvoke. EndInvoke can keep using host, because it is set by then.

A test should pin down two things. A broken start reports the exception, not a hang. Repeated Run calls reuse a single UI thread.